The drive identification change panel for low voltage families has to record the identification it applies: series, voltage and phases, power, current, country standard, the installed brick masks and related codes, plus whether the registration text gets rewritten. The shared helper data object can hold only a serial number and NCV selection, so the panel cannot move onto it.

Today the helper class in KalaMVDtm.CommonUtilities.Helpers carries only SerialNo, SelectedNCVDisplayed and SelectedNCV. The panel in CommonServicesPanel.DriveIdentificationChange is dropping its CommonDtmShared imports in favour of this namespace. It already writes BAFC, PWIC and PWVU onto selectedData from the chosen reference. So this class has to carry every identification field the panel sets: the brick masks PWIC, PWRC, PWRCV and BAFC, plus PWVU, VOPT, WCAL, SFE1 and C1Ct. It also needs a RegistrationTextUpdateDecider, which says whether applying the identification rewrites the registration text or only the PRT bit. I still need to check that this type can be reached from the helpers project.

The panel reads series, voltage, power, current and country standard as text. I give those five an empty-string default so an unset value never reaches it as null. The masks stay null until a reference fills them. The property CountryStnadard has an unclear spelling, and the panel and other callers probably bind to it by that name, so I need to check its uses before touching it. In the panel the flag that gates UpdateBitForPwvu becomes isMistubishiSelected, and its comment changes with it. A test should check that a new instance has empty strings in the five text fields. It should also check that the panel's reference values copy through unchanged, with PWVU adjusted only when that flag is set.